In Cl_AppFrameVersionHelper, the StringBuilder field that holds the app-frame version name uses the local-variable prefix "vrl" even though it is a class field. This breaks the project's naming convention, in which fields use "vrc", parameters "vrp" and locals "vrl". It misleads readers about its scope. The name should follow the convention without any change in behaviour, matching the same clean-up being made across other utility classes.

Today the constructor creates vrlAppFrameVersion and appends cnsAppFrameVersionBase to it. It then appends the system name from a Cl_MultiSystemFactory built for vrcSystemType, and passes the resulting string to Cl_VersionParameters with -1 and String.Empty. The field sits beside vrcSystemType and vrcParams but carries the "vrl" prefix. That prefix marks method locals elsewhere in the codebase, as in vrlSw or the loop variables, so the name lies about where the value lives. I rename it to vrcAppFrameVersion and update every use in the constructor. Since the field is private, other references to it can only be inside this class, and I still need to check the rest of the class for them.

The lrcFactory local is used only once and uses yet another prefix. I inline it, calling GetSystemName on a newly constructed factory, which also keeps "vrl" from appearing for a one-shot value. The string that reaches Cl_VersionParameters must stay the same base constant followed by the system name. A test should pin that down for each E_SystemType, so it confirms the renaming is purely cosmetic.